Some local variable names in the OAuth link plugin are unclear or carry leftover numeric suffixes. The error in the redirect URI check is called `error1`, and the list that tracks response types already seen is called `definedForeach`. The names should say what the values hold, so the validation code is easier to read and review. Behaviour must stay exactly as it is.

In OAuthLinkPlugin, when `IsRedirectUriAllowed` rejects `parameters.redirect_uri`, the code builds an `OAuth2Error.QueryError` with "invalid_url" and stores it in `error1`. It then passes that to `PARAMS_NOT_VALID.GetAPIResult`. The suffix means nothing, so plain `error` is enough, as long as no other `error` is declared in that scope. I'll check that the rename doesn't shadow or clash with anything in the enclosing method. In the response-type check, the value is lowercased and split on spaces. Each entry that is a known type is either flagged as already defined or added to `definedForeach`. That name reads like a loop artifact, but the list holds the response types seen so far, so `seenResponseTypes` fits it.

This is a pure rename. The messages, the error codes and the rule that `err` keeps only the last problem all stay as they are. I'm not reworking the duplicate detection, for example by switching to a set, because that would mix a logic change into a naming cleanup. Existing tests should pass as they are. The useful pins are a duplicate like "code code", which should give "Response type 'code' is already defined", and a disallowed redirect URI, which should still return PARAMS_NOT_VALID with "invalid_url".